The static GameFlow method that tears down the current room and its battle is called Dispose2. The name says nothing about what it does, and the "2" suggests a second, fuller version of something else. Callers across the UI panels and the tests have to read its doc comment to know what they are invoking. Rename it so the name says it clears the room. Its behaviour must stay exactly the same, and every caller and every comment that mentions it must be kept consistent.

Today Dispose2 stops the turn loop when one exists. Its doc comment says it clears the room and its battle: units, room objects, piles, counters and pooled objects. It also hides the battle screen. The IsRunning comment says Dispose2 is what clears that flag. Inside GameFlow it runs at the start of Begin, hideCommonAndOtherUi, StartDungeon and EnterRoom, and on the resume path after a quest check. Outside GameFlow it is called from many panels' destroy and close helpers, from the town-travel fade callbacks, from the dungeon quit and exit paths, and from the test fixture and dungeon tests. The name is unclear, and the doc comment carries all the meaning. ClearRoom matches what the summary already says the method does, so I'll use it.

I'm choosing a plain rename and not adding a forwarding alias or an [Obsolete] Dispose2. Every caller is in this codebase, so I can update them all at once. Leaving an alias would keep the confusing name alive. The method body stays untouched. Some callers still pair it with GameFlow.Release, and Release is a separate method that I'm not renaming here. I'll also update the prose that names the old method: the IsRunning summary in GameFlow and the comment in the pool test, which says the room left empties the pool with the units.

No new test is needed, because behaviour doesn't change. The existing pool test still pins the important part. After ClearRoom and one frame, the object and recycled counts are both zero and Game_XObj.AllObjects is empty. The fixture's Dispose relies on the renamed call to clear leftover units. A full build will catch any call site I miss. I'll still search for the old name in any strings or reflection, since the compiler won't catch those.